The keyword-research design code still refers to the match type values as Broad, Phrase and Exact. The match type enumeration in PhoenixManagementObjects.KR now names them BroadMatch, PhraseMatch and PreciseMatch, so the design layer no longer builds against it. This file maps a match type to its display label, to a daily PV figure and to a formatted PV string. Those mappings need to use the current member names and keep behaving as before. Broad still pairs with the broad label and BroadPV, phrase with PhrasePV, and exact with ExactPV.

This file has three switch statements over PhoenixManagementObjects.KR.MatchType. The first picks the SR resource string for a type: Keyword_Property_Type_Broad, _Phrase or _Exact. The second returns data.BroadPV, ExactPV or PhrasePV as the daily PV. The third wraps the same three fields in GetPVDisplayStr. After the known cases, a comment says any other match type falls back to the broad figure. All three switches name members that no longer exist under the old spelling, so the file stops compiling. The fix is a pure rename at each case label: Broad becomes BroadMatch, Phrase becomes PhraseMatch, and Exact becomes PreciseMatch.

The exact case is the one to watch. The enum member is now PreciseMatch, but the data fields (ExactPV) and the resource key (Keyword_Property_Type_Exact) keep the "Exact" wording. The temptation is to rename those too for consistency. I'll leave them alone, because renaming them would spread into data types and resource files for no behavioural gain. So PreciseMatch keeps mapping to ExactPV and the Exact label, and each case body stays as it is. The broad fallback stays untouched, so unknown values still resolve to the broad figure in both PV methods and the number and its display string stay consistent.

The same rename has to happen wherever the old members are used. That includes the ParseKeyword default and its bracket or quote detection, and the export handlers that pass PhraseMatch and PreciseMatch. It also covers a DefaultValue attribute on a MatchType field and KRQueryUtil.KRQueryMatchType. Any serialized settings that store the enum by name probably need a look too. A test should pin down each type's mapping to the right label, the right PV field and the formatted string. It should also check that an out-of-range value still yields the broad figure in both PV methods.